In the EntropicAura ability, the slow-applying code names its buff variable `candlelightBuff`, apparently carried over from another ability, which misleads anyone reading it. The local should be named for what it is, a deceleration buff. The redundant float cast on `deceleration` should also go. Gameplay behaviour must not change.

For each item within `attackRange` of `model`, EntropicAura builds a `DecelerateBuff` with category 减速. It sets the value from `deceleration`, an end time half a second out, the parent unit, the hurt unit and the ability, then hands it to the target's `Enemy.addBuff`. The logic is sound, but the local is called `candlelightBuff`, which suggests an unrelated candlelight effect and makes the code harder to trust. The value is also written as `(float)(deceleration)`.

I'll rename the local to `decelerateBuff`, matching its type, and assign `deceleration` directly. Dropping the cast is fine only if `deceleration` is already a float or converts implicitly. If it is a double, the compiler will reject it, so I need to check its declaration. Nothing else depends on a method-local name. A quick check should confirm that enemies in range are still slowed by the same amount for 0.5 seconds.